The UI components use an InvalidateType whose names differ from widget to widget. One widget says RESOURCE_CHANGED, another SKELETON. One says DATA or TEXT, another FORMAT or TEXT_STYLE, and there are also DRAW_AREA and LAYOUT. Several names mean the same redraw stage, which makes the draw passes hard to read and easy to get wrong. Every component should use one consistent, PascalCase set of invalidation categories.

Here, setting the 3D prefab marks RESOURCE_CHANGED, and toggling dragable or clickable marks DATA. In Draw, a STYLE pass calls DrawStyle and then dirties RESOURCE_CHANGED and DATA without a separate redraw (the false argument). DATA runs DrawData, and RESOURCE_CHANGED runs DrawPrefab. The other components repeat these stages under different names. SKELETON and RESOURCE_CHANGED are both prefab reloads, and TEXT and DATA are both content. Instead of aliasing old names, I am collapsing everything onto one set: Style, Data, Prefab, TextStyle, Size, Position, Scroll, ScrollPreset, Render, Select, Setting. For this file that means RESOURCE_CHANGED becomes Prefab and DATA/STYLE become Data/Style.

Order and cascading must stay the same. Style still runs first and still forces Prefab and Data in the same pass, and the property setters keep their value-changed guards. Because other widgets' flags now merge (TEXT into Data, DRAW_AREA into Size), I should check that the enum's bit values stay distinct after the rename. Any remaining references elsewhere must also be updated, or the build breaks. A test should show that setting the prefab leads to DrawPrefab, that toggling clickable leads to DrawData, and that a style invalidation triggers all three.